The environment-scan window opens with default choices instead of the user's saved ones, such as the level picked in the "-50 dBm" style combos. Its scan graph also draws results in a way that makes an interferer hard to see. Saved choices should come back when the window opens, and scans should plot as filled areas.

When the form is given a settings object, the code reads its values straight away to pick the combo items. It matches items like "-50 dBm" by text, with a trailing space so "-5" does not match "-50". Nothing loads the stored values first, so the object probably still holds its defaults and the selection ignores what the user saved. The simplest fix is to call settings.Load() as the first step inside the settings != null check, before any lookup. I still need to check what Load does when nothing has been saved yet; it probably keeps the defaults.

When scans are drawn, Plot_Type is set to ScanGraph.PlotType.Range. I want PolygonAreas, which should show each EnvironmentScan as a filled shape across the AllScannableStartFreq to AllScannableEndFreq view. A test should store a threshold, reopen the window and check the combo shows it. Another should feed scanner answers, with -45 dBm at an interferer and the noise floor elsewhere, and check the graph uses the polygon plot.